In PokemonVisual, the boolean that gates the post-apply foot easing is named `onSlope`. It does not test for a slope at all. It is true when the ray's hit point is within half a unit below the body's foot position. The name misleads anyone reading or changing the grounding logic and should say what the check means.

The grounding code casts a ray, computes the wanted height as `hit.point.y - bottomOff`, and acts on the custom model in two ways. If the model sits more than 0.25 below the wanted height, it snaps up. Otherwise, within 3 seconds of applying, and if the model is more than 0.35 above the wanted height, it lerps down exponentially. That second branch also requires that `body.footPosition.y - hit.point.y < 0.5f`. The existing comment already says this means "only where the ray found ground near the feet." Nothing about slope angle is involved, so the name `onSlope` is simply wrong.

I am renaming it to `groundNearFeet` so it matches the condition and the comment. I am leaving the comparison, thresholds and timing untouched, so behaviour should not change. The variable is local, so nothing else depends on the name. Other files are getting similar naming cleanups at the same time. A test, if any, should confirm that the snap-up and ease-down outcomes are identical before and after the rename.